The setup screen names the boot ROM, BIOS and hard disk entries with the bare strings "mcpx", "bios" and "hdd". A typo in one of these compiles fine and then silently breaks lookups. These keys should be typed identifiers that the compiler checks.

Right now SetupViewModel builds its three SystemFileItem entries with string ids: "mcpx" for the boot ROM, "bios" for the BIOS and "hdd" for the hard disk. Each item also has a localized label, a hint and a list of allowed extensions, and none of those change. The weak spot is the string id. Wherever the rest of the app matches on these keys, for example when saving paths or reading them back, a misspelling is never caught at compile time. I'm moving the ids to SystemFile.BootRom, SystemFile.Bios and SystemFile.HardDisk. I'm not pulling the strings into constants, because constants would still let any string through.

SystemFileItem's constructor has to take the new type. Every consumer that compares or persists the old strings also needs a look. If the keys are written to settings, the stored form must still map to "mcpx", "bios" and "hdd" so existing configurations keep working. A test should check that round trip and that each item carries the expected SystemFile value.